Intermediaries who work with the FG Finanz application cover sheet (Antragsbegleitschein) get no FG Finanz group contract number on the contracting party in the Leben base logic. The paper application carries that number, but the system does not. When such a user works on a product, the contracting party should get the FG Finanz group contract number 550.700.6 if none is set yet. A number that is already present must stay as it is.

Right now nothing in this Leben base class looks at the right L_AntragsbegleitscheinFGFinanz of the current user. The contracting party, which I get through the static GetVertragspartner(TAA), keeps whatever Gruppenvertragspartner it already has, or none at all. So for FG Finanz intermediaries the system data differs from the application. I want a public method that takes the product and returns early if the product is missing, if there is no AktuellerBenutzer, or if the user lacks the right. It also returns early if no contracting party can be resolved. Otherwise there are two cases. If Gruppenvertragspartner is null, I create a new BT_Gruppenvertragspartner with the number 550.700.6. If it exists but its Gruppenvertragsnummer is empty, I fill in only that field.

I don't overwrite an existing number, because someone may have entered a different group contract on purpose. The product parameter is only checked for null for now. I still need to find where this method gets called in the product or calculator flow. Tests should cover four things: a user without the right sees no change, a null party causes no exception, an empty number gets filled, and an existing number survives.